The HTML summaries built for these records show the stored password in clear text next to the batch ID, customer ID, username and other fields. Anyone who can see that summary can read the credential. The summaries should still show that a password is set, but the value itself should be masked with a fixed placeholder. This matters for both summary builders that print the password field, and every other field should look the same as it does now.

Two methods in this model class build an HTML string, `s1`. They append lines like "<br>label: <b>value</b>" using the labels on `sr`. In both, when `db.Password` is not null, the raw `db.Password` value goes into the bold span. The first method has username, account number and dates around it. The second has the WsBrarerexApi key, batch date and transaction fields. So the real password ends up in whatever view or log consumes the summary.

The fix that fits the code is to keep the existing null check and the `sr.Password` label, and write a constant "********" in place of the value. That keeps the current meaning: a password line appears only when a password exists. It also keeps the layout the same. I don't want to drop the line altogether, because the reader loses the fact that a password is set. I also don't want to mask per character or show the last few characters, because that leaks the length or part of the value. A fixed-width mask gives away nothing about the content.

An empty-string password still passes the null check, so it will show the mask too. That matches how it is shown today. Nothing else in the strings needs to change. A test should build a record with a known password, run each builder, and assert that the output contains the mask and not the password. With `Password` null, the output should have no password line at all. I should also check whether anything else uses these strings and expects the real value.